The sandbox bootstrap that replays the server's full object listing no longer builds. The response object that code reads from, and the downstream command builder it uses to make delete commands, have both been reshaped, and this code still uses the old member names and the old builder call. I want the bootstrap to work against the current shapes with no change in behaviour. It should queue every command from the response, make local-only objects into deletes one version above the local record, and checkpoint at the snapshot's position in the event stream. Without this, a sandbox cannot be initialised.

The bootstrap loops over `allObjectsResponse.DownstreamCommandList` and handles deleted commands separately. It checkpoints the downstream queue with `LatestEventID` only after every command is queued. Then it decides whether an upstream root scan is needed and re-initialises the local events DB with that same `LatestEventID`. `GetDeleteCommand` writes out the full `SolsaTec.Context` and `SolsaTec.DAO` names and calls `DownstreamObjectCommand.Builder` with five arguments: path, object type, `o.Version + 1`, deleted set to true, and the machine name. The response now exposes the commands as `Commands` and the event position as `Sequence`, so those reads fail. The builder now takes a sixth argument, so the old call fails as well.

The fix is to read the renamed members and keep everything around them as it is. The checkpoint still has to come after the loop, because later events must start after the snapshot. `reInitLocalEventsDB` has to get the same value as the checkpoint, and the inverted rescan flag passed to `DetectPathPermsChanged` stays. In `GetDeleteCommand` I pass null as the new sixth argument. A synthesised delete probably carries nothing for that slot, but I need to confirm that the builder accepts null there. I also drop the namespace prefixes. Other callers are adding `using SolsaTec.Commands`, so the command types have probably moved, and I need to check that this file has the usings that resolve `DownstreamObjectCommand`, `ObjectType`, `RuntimeContext` and `RenleniaObject` without clashes. The version arithmetic stays one above the local record, so the delete still wins under `IsCommandSupercedeLocalObject`.

A test should bootstrap a sandbox from a response whose `Sequence` is known. It should check that all entries in `Commands` are queued before the checkpoint and that both the queue checkpoint and the events DB get that `Sequence`. For a local object the server does not list, the test should check that the command is a delete with version `o.Version + 1`, the right file or directory type, and the local machine name.